Report autofit settings live in an internal class called Interval, and its fields have names such as UsernameLabel, FireOnceNow and JobgroupField. None of these names say that the class holds autofit settings. Anyone reading the tag parsing or the report context code is misled. The class and its fields should get names that describe autofit data, and behaviour must stay exactly the same.

BooleanExpr stores an Interval in HashCodeMethod, built from FirstValue, SecondValue and UseDefault. At evaluation, when FirstValueExpr is set, it evaluates that expression per cell. It converts Result.HTTOPRIGHT to an int using the current culture and builds a fresh Interval. That fresh object reuses Symmetry and IsInCallback from the parsed one. Otherwise it assigns the stored object to Context.TCount. The type name is not the only problem. Inside the class, the fields should become AutofitType, Adjustment, AdjustmentFixed, KeepSizes and MergedMode, so readers can tell what each knob is. I want a straight rename, not a using alias or a thin subclass, because either would leave two names for the same thing.

The rename runs through every reference. That means the TCount and FAddrTaken fields on the context classes, QueueItem.NewPos and its constructor, the comparer in ConnectionMode.InternList, and that class's doc comment. I still need to check that the three-argument constructor and the Symmetry and IsInCallback members this file uses resolve on the renamed type. I also need to check how ConnectionMode can pass the class to Sort as a comparer. The build is the main check. Existing report tests with autofit tags, both fixed and per-cell expression values, should give identical output.